Searching breaks or gives wrong results when the query contains characters that mean something in a regular expression, such as a dot, parenthesis, bracket, asterisk, question mark or plus. It affects every search mode: Quran ayahs, the two book types, pages inside one book, and user book pages. Those characters should match literally, as the user typed them, and never throw. For the Quran and type-1 book searches, stray spaces at the start or end of the query should also not affect results.

Each search path builds a `search` string from the user's `Text` and then uses it as a regex pattern. The Quran path passes `Text` through `TextHelper.AddTashkeel` and then `TextHelper.AllowHamzatAndAlela`. The type-1 book path passes it through `AllowHamzatAndAlela` only. The type-2 book path, the single-book page path and the user pages path use `Text` as the pattern with nothing done to it. The comment in the Quran path already says the pattern is used as a regex and not as a literal string. So a query like "(" probably throws a parse error, and "." matches any character. The user's text is never escaped before it becomes a pattern, and that is the cause.

I escape the user text first, with `Regex.Escape`, and only then hand it to the TextHelper transforms. Those helpers add their own regex constructs for optional diacritics and letter variants. Escaping after them would turn those constructs back into literals and break the Arabic-aware matching. Escaping before them keeps their output a real pattern. One thing still needs a look: `AddTashkeel` inserts optional marks between characters, so it may split an escape pair such as a backslash and a dot and leave a stray backslash. I need to confirm how it handles backslashes. In the two TextHelper paths I also trim, so leading or trailing spaces do not become part of the pattern. The other three paths I only escape.

Tests should cover a query with metacharacters in every mode, asserting that it matches only the literal text and does not throw. They should also check that an Arabic query still matches across hamza and alef variants and across tashkeel, and that padded input in the Quran and type-1 paths matches the same as trimmed input.